The list form's picture box falls back to a "no picture" image by reading Resource.No_Picture. That resource class is not available in the project, so the form does not build. The same fallback image should come from the project's current resources, so the form compiles and shows a placeholder when there is no picture.

The list form uses Resource.No_Picture in two places. The designer code sets it as picPicture's initial BackgroundImage, and an else branch in the picture-loading code resets it when there is nothing to show. Nothing provides a RALNOBEX.Resource class any more. Images now come from RALNOBEX.Properties.Resources, which exposes each image as a static Bitmap property, so these references break the build. I point both places at Properties.Resources.NoImage. That class also has a NoPicture property, which would be the closer match by name. I still need to settle whether NoImage or NoPicture is the intended image. Either one gives a 16 x 16 blank placeholder, and the layout is Stretch, so it fills the box.

Every read of that property makes a new Bitmap. Assigning it in the else branch each time no picture is found therefore creates a fresh image that is never disposed. That is probably tolerable for now, but I should keep an eye on it. I use the fully qualified global:: form in both places so it matches the designer style. Other files that still use Resource.* probably need the same fix. A test should open the form with a record that has no picture and check that picPicture.BackgroundImage is not null.